The wall, tower and age tech code in this random map script passes a bare literal 2 as the tech status in every TriggerEffect_SetTechStatus call. A comment explains that 2 means the same thing as m_TechStatusActive, but the named value is never used. A reader has to trust that comment, and if the status value ever changes, these calls drift out of sync without anyone noticing. I want every one of these calls to refer to the active tech status by name, and the runtime behaviour must stay exactly as it is now.

Three places in the script call TriggerEffect_SetTechStatus with a literal 2 as the status argument. The first is the loop over ages 1 to 4 that activates the wall and tower misc techs returned by UtilsCH_GetMiscTechByTypeAndAge. The second is SetWallsAndTowersToAgeS, which activates techs 53, 54 and 268. After that it activates either the civ-5 set (1502, 1503, 1504, 302) or the generic set (57, 58, 59, 302). The third is the age loop, which activates the ID from UtilsCH_GetAgeTechID unless it breaks out first for civ 2, or for civ 5 at age 2.

In SetWallsAndTowersToAgeS a comment says that status 2 matches m_TechStatusActive. That comment is the only thing tying the number to its meaning. The field already exists and the comment names it, so the fix is to pass m_TechStatusActive directly. I won't add a new constant, because that would create a second name for a value the file already has a name for.

Before swapping, I need to confirm that m_TechStatusActive really equals 2 and is visible from these methods. Each method is a member of the partial RMScript class, so a field declared in another part of that class should resolve. Its declaration still needs a look to confirm the value and the type. If it is not 2, the comment is wrong and this change would alter behaviour, so that check comes first. I also want to make sure it is not reassigned at runtime before these triggers are built. If it were, the literal and the field could differ when these calls run.

Once the field name appears at every call site, the comment sentence about status 2 is redundant, so I'll drop that part. I'll keep the note that each tech ID is named in the trailing comment on its line, since the IDs themselves stay as literals here. Replacing the IDs would be a separate, larger change. The comments about civ 5 and tech 302 stay as they are.

No branch, loop bound or tech ID changes. The age loop still runs from 1 to 4 inclusive, the civ checks are the same, and only the status argument differs. Other calls in the file may still use a bare 2 as a status, and those are worth a quick search so the file is consistent. Calls that use other status values should be left alone.

For testing, the thing to pin down is that the emitted trigger effects are identical before and after. A map generated for a civ-5 player and for a player of some other civ should produce the same SetTechStatus effects, with status 2, for the same tech IDs in the same triggers. The per-age wall and tower techs should also still be set to active for all four ages.